The toll plaza close page throws a script error on load when the Angular scope for the `myGrid` element is not available. When that happens, the grid-hiding and plaza pre-selection logic never completes. The page should load cleanly and treat a missing grid scope as an empty grid.

On page load the script binds the plaza dropdown and then reads `angular.element(document.getElementById('myGrid')).scope().users.length`. If `scope()` returns undefined, the `.users` access throws. That aborts the rest of the handler, including the `change` binding on `divSelectCloseTollPlaza` that follows. This probably happens when Angular has not yet compiled the element, or when debug info is disabled. The same lookup is repeated in the else branch to read `users[0].PlazaID`.

I will fetch the scope once into a local `gridScope`. When it is undefined, I take the same path as an empty users list and hide the grid. Otherwise I reuse `gridScope` for the PlazaID selection. This adds the guard at a single point and removes the duplicate lookup. I am not waiting for Angular bootstrap, which would be a larger change. A scope that exists but has no `users` array would still throw, so that case needs a look. A test should load the page with no grid scope and confirm the grid is hidden, nothing throws, and the dropdown change handler is still bound.